Some local names in the gun-aiming script are hard to read. In the bullet sizing code, the sprite's world width is held in a variable called `px`, which suggests pixels rather than world units. In the fallback bullet sprite builder, the texture size is a constant named `FAL`, and the distance-to-edge value is `d1`. Readers have to decode these names before the nearby comments make sense. Please give these locals clear names that say what they hold. Behaviour, the generated sprite, and bullet scaling must stay exactly the same. This is a readability cleanup only.

Two places in this script use names that fight the comments next to them. In the bullet-firing code, `px` holds `sprite.bounds.size.x`. That value is the sprite's width in world units, not in pixels, as the comment beside it says. It is clamped to 1 when it is below 0.0001 and then used as the divisor in `scale = size / px`. In the fallback sprite builder, `FAL` is the 16-pixel texture side. It is used for the texture dimensions, the pixel array length, the loop bounds, the edge-distance formula, the array index, the sprite rect, and pixels-per-unit. `d1` is the pixel's distance to the nearest edge, and it drives the alpha fade.

The fix is plain renaming: `px` becomes `width`, `FAL` becomes `RES`, and `d1` becomes `d`. I also considered putting a unit suffix such as `worldWidth` on the width variable. But the comment already states world width, and a short name keeps the scale line clear. `RES` reads naturally as a resolution constant, and it matches how it is used as pixels-per-unit. The comment on alpha that mentions `d1` has to change along with the variable so the text stays correct. The fade constant `FADE` and the fallback-sprite cache field are left as they are.

Every use has to be renamed, with nothing left behind. `FAL` shows up in many expressions, including the Sprite.Create call, where it appears both in the rect and as the pixels-per-unit argument. If one copy is missed, the code will not compile, so the compiler catches it. No new names clash with other locals in these methods. The rename of `d1` to `d` needs a quick check that no other `d` exists in that scope. Nothing is public, so no other code depends on these names.

The same kind of cleanup is being done in the damage floater and bullet scripts (`rt2`, `num`, `rb0`, `c0`), so the naming will be consistent across the project. None of those touch this file's logic.

Since behaviour must stay the same, a test should check that the fallback sprite is still 16×16 and 1 world unit wide. Edge pixels should have alpha 0.25, the next ring in should be 0.75, and pixels from distance 2 inward should be opaque. A test should also check that firing with a 0.1-unit-wide sprite and size 0.2 still gives a local scale of 2. Finally, a zero-width sprite should still be treated as width 1.